The first-run start test builds the main form and waits while it silently checks for updates. Any modal dialog the app raises during that phase blocks or stalls the unattended test run. The test needs to get past those dialogs and finish on its own.

Right now the test clears the Run registry value and the .wfp class key, then constructs FrmMain with an empty string array. It then polls with Host.Until until the MsiCheckForUpdates menu item becomes enabled again. A first run probably means the form pops up a message box or a similar modal prompt, possibly from the update check or the registration step. That prompt sits on the UI thread with no one to close it, so the wait can hang or time out.

I want to wrap only the construction and the wait in a disposable helper that watches for dialogs and dismisses them. I'm using a using scope so the handling ends exactly where it stops being needed. That helper is a Dialogs class living in the test support code, and it still has to be written or extended. Because main has to stay usable afterwards, I declare it before the block. The assertions that follow on the Run value and the ".wfp" default value stay outside the scope, unchanged. The test should still fail if the menu item never becomes enabled.